The UDP networking layer misbehaves in several edge cases. Internal control messages reach the application alongside user messages instead of being handled by the library. A missing-messages report with many entries can advertise more entries than it carries, which corrupts the packet for the receiver. A fixed simulated ping (minimum equal to maximum) adds no delay at all. And one malformed datagram can throw out of the receive path. Incoming traffic should be handled predictably, and latency simulation should work for any configured ping.

When a datagram is read, every message from NetMessage.Read goes into packet.Messages, including NetMessage_Internal ones. Those belong to the protocol, so I route them to InternalMessage and only hand the rest on. On the receive side, only SocketException is caught. A datagram whose messages cannot be parsed throws something else and escapes. I widen the catch to Exception so a bad datagram is dropped the same way a socket error is, with a comment saying so.

For the missing-messages section, the count is written as _missingMessages.Count before any entry. The loop then checks _sendStream.Position against _sendStream.Size as it writes, so a long list can stop partway while the header still claims the full count. Rather than going back to patch the varint afterward, which could change its length, I bound the count up front. A varint uint takes at most 5 bytes, so (Size − Position) / 5 − 1 entries surely fit. I take the smaller of that and the real count, write it, and break the loop once that many entries are out. The existing overflow check stays as a backstop. A test should fill _missingMessages past capacity and confirm the written count equals the number of entries decoded.

For ping simulation, SendBuffer only queued when SimulatedPingMax > SimulatedPingMin, so equal nonzero bounds sent immediately. I change the test to SimulatedPingMax > 0. The delay pump now also skips connections whose EndPoint is null, so a queued buffer is never sent to nowhere. Whether such a queue is ever cleared later still needs a look. Tests: a fixed ping of N actually delays sends, and a datagram that cannot be parsed is dropped without throwing.